When a player goes back to the main menu and starts a new game, the back and next arrows still carry the page history from the previous session, so they can lead to stale pages. Returning to the main menu should start the next game with an empty history.

Right now Afficher_Menu_Principal resets the menu1 to menu4 style flags, calls MemoireService.LibererMemoire, switches the top buttons with BouttonsHaut.Updatebouton(0) and fills the panels with a null connection before the home page shows. Nothing touches the navigation history, which is probably kept in ArrayArriere, ComplementArriere and the ActuelArriere index. Those survive a return to the menu, so the arrows in the next game keep pointing into the old session's pages.

The fix is to clear both arrays and set ActuelArriere to zero, next to the other resets in the menu method. I use Array.Clear over each array's full length rather than allocating new arrays, because other code may hold references to them. The arrows' enabled state probably depends on ActuelArriere, so I still need to check that zero is the correct "empty" value for it. I'll also update the summary comment. A test should open a few pages, return to the menu, start again, and confirm that back does nothing and the index is zero.